In the accounts view model, the private constant for the earliest allowed balance year carries a redundant "Comptes_" prefix. That makes it read like a localized resource key such as T.Comptes_SoldeInvalide. It should have a plain name in the class's own style, with the validation behaving exactly as it does now.

ComptesViewModel defines a private constant, Comptes_PremiereAnnee, set to 2000. The balance-saving code checks it: after parsing SoldeTxt and reading SoldeLe, it rejects a date later than today or a year below that constant, and sets Erreur to T.Comptes_SoldeDateInvalide. The "Comptes_" prefix repeats the class name. It also looks like the naming of the translation keys on T, so a reader could take it for a resource entry instead of a local constant. I'm renaming it to PremiereAnnee and leaving its value and the comparison unchanged.

The constant is private, so the rename stays inside this class. I still need to search the class for every use, including the inline comment that names it. That comment has to follow so the explanation still matches the code. Behaviour does not change, but a test should still check the edges: a date in year 1999 is rejected, a date in year 2000 and today's date are accepted, and tomorrow is rejected.